The Crestron SQLite wrapper exposes System.Data types straight through its public API. These include CommandType, CommandBehavior and UpdateRowSource on SQLiteCommand and the execute-type parameter of the static Execute helpers. The goal is for the library's public surface to use the Crestron data-layer types and not the framework's, so SIMPL# callers never need System.Data. Behaviour must not change: the same SQL runs, the same behaviour flags reach the engine, and reading CommandType or UpdatedRowSource gives back the value that was set. The SQLiteCommand class also needs to be splittable across more than one source file.

Right now every member of SQLiteCommand forwards to _sqlitecommand, the wrapped System.Data.SQLite.SQLiteCommand. Enum-typed values pass through unchanged. The CommandType getter returns the engine's CommandType and the setter assigns straight into it. UpdatedRowSource works the same way. ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteDbDataReader hand their behavior argument straight to the engine. The two static Execute overloads pass executeType and commandBehavior directly to System.Data.SQLite.SQLiteCommand.Execute. This only compiles while the wrapper's signatures use the framework enums.

The Crestron.SimplSharp.CrestronData namespace now defines its own CommandBehavior. It mirrors System.Data.CommandBehavior, and each member is defined as the System.Data value, so a plain cast converts between them. The IDbCommand interface in that namespace declares CommandType, UpdateRowSource and CommandBehavior as its own types. Once the wrapper's signatures resolve to these Crestron types, each forwarding point no longer type-checks. So I need an explicit cast at every boundary: (System.Data.X)value going in and (X)engineValue coming out. I will do the same for the execute type with (System.Data.SQLite.SQLiteExecuteType). I am using casts rather than switch-based mapping functions because the mirror enum is defined value-for-value. Going in, a cast keeps combined flags intact, for example SingleRow combined with CloseConnection. A switch would need explicit handling for combinations. For CommandType, UpdateRowSource and the execute-type enum, I still need to check that their Crestron counterparts are defined the same way before relying on casts.

I am marking the class partial. The other SQLiteCommand file in this namespace is also becoming partial, and it sheds its own _sqlitecommand field, InnerObject override and constructors. Both declarations have to agree on partial, and on a compatible base list and modifiers, or the build fails. I still need to check that the base list in that file (CdCommon.DbCommand) reconciles with DbCommand and ICloneable here. I also need to confirm that the field, InnerObject and the constructors end up defined exactly once across the parts.

For edge cases: a numeric value outside the defined members passes through the cast unchanged, as it did before, so the engine sees the same thing. The try/catch wrappers around the calls that have them stay as they are, so exceptions are handled the same way. The parallel IDbCommand implementation in CrestronData needs the same casts for CommandType, UpdatedRowSource and ExecuteReader(behavior). Any other wrappers that expose these enums, such as the data reader, connection or parameters, probably need the same treatment, and I should look for them.

Tests should cover a round trip of every CommandType and UpdateRowSource value through the setter and getter. They should check that ExecuteReader with CloseConnection actually closes the connection when the reader is disposed, which proves the flag reaches the engine. They should confirm that SchemaOnly or SingleRow change the result as expected. Each static Execute overload should run with every execute type and return results equivalent to calling the engine directly.